When I delete a group or an amplifier from the main window and confirm, the item is removed from the saved set-up. But the tree can keep showing it or fall out of step with the set-up. Deleting should update the tree right away, the same way adding does.

In each delete path, the handler asks for confirmation when it needs to. That covers a group, which also handles its amplifiers, and the two amplifier cases. It then removes the item from Program.GlobalInfo.Groups or Program.GlobalInfo.Amplifiers and calls RefreshNodes() straight away. The program also has a Program.RefreshNodes flag. It is probably what the timer1_Tick path checks before it rebuilds the tree. The add windows probably set it, and the new tests fire timer1_Tick after adding and then look up the node. Because the delete paths never raise that flag, a later tick or a refresh guarded by it probably does not treat the set-up as changed. That leaves the tree stale.

I will set Program.RefreshNodes = true just before each of the three RefreshNodes() calls. This matches the signal the rest of the code already uses, so I won't write a separate refresh route just for deletes. I still need to check whether RefreshNodes() itself reads or clears the flag.

A test should delete a group, then an amplifier in each of the two cases, fire timer1_Tick, and assert that the node has gone. It should also cover answering No, where nothing should change. The test helpers now accept event args and can click dialog buttons, so those paths can be driven.